The signature/password confirmation dialog keeps stale state after a wrong password. After a successful sign-off, a later attempt with a bad password still leaves the login flag true and the old comment in place. Callers could then treat a failed check as approved. A failed check should clear both the flag and the comment.

Today the OK handler in LoginCheck sets chkCheckLogin to True and copies txtComment into strComment only when CheckLoginPassword succeeds. On failure it just sets DialogResult to Cancel. Neither global is touched on that path, so if the dialog was used successfully earlier, both keep their old values. Those flags are probably shared module-level state, so a caller reading them after a cancelled check would see an approval. I can't count on every caller resetting them before it opens the dialog, so the handler itself should always write both values. I'll assign chkCheckLogin straight from CheckLoginPassword's result. strComment becomes the trimmed comment on success and an empty string otherwise, and DialogResult follows the same condition. The early exit for an empty comment still runs before any of this, so that path is unchanged.

A test should reuse one dialog instance. First run it with the right password and check that the flag is True and the comment is stored. Then run it with a wrong password and check that the flag is False, strComment is empty, and the invalid-password message is raised.